The rebar splitter class in GarlaDor.Model still reaches its native record type, the delegate proxy and the module check through the old Structures.ModelInternal names. The other model classes, including the boolean part, edge chamfer, fitting and cut plane classes being added now, use the GarlaDor.ModelInternal types and the shared module-check helper that the rest of the library calls. The splitter should build against those same names so the library has one interop layer, not two. Creating, modifying and selecting a splitter must behave exactly as it does now.

Today CreateInstance, ModifyInstance and SelectInstance in the splitter class all go through Structures.ModelInternal. Create and modify first call Structures.ModelInternal.ModelModuleManager.CheckModules with REBAR_SPLITTER. Each then builds a Structures.ModelInternal.dotRebarSplitter_t, fills it, and calls the matching Export function on Structures.ModelInternal.DelegateProxy.Delegate. Only a return greater than zero counts as success. The private ToStruct and FromStruct helpers also take the record type by that old name. The logic is fine. The problem is that these names belong to an interop layer the rest of GarlaDor.Model no longer uses. The new boolean part and edge chamfer classes import GarlaDor.Internal and GarlaDor.ModelInternal and call ModuleManager.CheckModules and DelegateProxy.Delegate directly.

My plan is to retarget the names and leave the logic alone. Each dotRebarSplitter_t becomes GarlaDor.ModelInternal.dotRebarSplitter_t. Each proxy call goes through GarlaDor.ModelInternal.DelegateProxy.Delegate. Both module checks become ModuleManager.CheckModules(ModelObject.ModelObjectEnum.REBAR_SPLITTER). I could instead add using directives and drop the qualification everywhere, as the new classes do. I prefer fully qualified names for the record and proxy because they keep the edit small and leave no doubt about which type is meant while both namespaces may still exist in the project.

ModuleManager is used unqualified, so I still need to check that this file's using directives bring it into scope. It is probably in GarlaDor.Internal, judging by the imports in the new classes, but I have to confirm that rather than assume it. I also need to confirm that GarlaDor.ModelInternal.dotRebarSplitter_t has the same layout the code depends on. That means a RebarStrip member reaching ModelObject.Object.Identifier.ID, and a StaggerType field that FromStruct casts to StaggerTypeEnum. The base ToStruct and FromStruct take ref dotStrip.RebarStrip, so the base strip class must accept the record type from the new namespace too. If it still expects the old type, the base class has to move with this one.

The behaviour must not change. The module check still runs before any record is built or sent, in both create and modify. Select still does no module check, fills in only the ID, and copies nothing back on failure, so the object keeps its previous values. Create still touches Identifier only after a positive return. ToStruct still sets the splitter type after the base call, so the record is always typed as a splitter. Any other file that still refers to Structures.ModelInternal for the splitter record or the old module manager needs the same treatment, but I will find those by searching rather than guessing.

For tests I would pin down five things:
- Inserting a splitter with the module unavailable fails at the check, before anything reaches the proxy.
- A successful create sets the identifier.
- A create returning zero or less leaves the identifier unchanged.
- Modify returns false on a non-positive result.
- A failed select leaves StaggerType and the other fields as they were.

A build with no remaining references to the old namespace in this class is the basic check.